Three things in the PDO view model need fixing. When several selected PDOs are deleted and one delete fails, the shared device dependency update is skipped, which leaves the device inconsistent with the deletes that already succeeded. Ticking or unticking a PDO's assignment checkbox resets the list selection state even when nothing actually changes. When an assignment change fails or is cancelled, the checkbox still shows the new state instead of the real one. The UI and the configuration should stay in sync in all three cases.

Right now the multi-delete loop calls _slave.PdosData.Delete(pdo.Pdo, true) for each entry in SelectedPdos and returns as soon as one fails. That return also skips _slave.Device.UpdateDependencies(), which the comment says runs once after the loop. Earlier deletes have already been applied, though, so their dependency update is lost. I want the first failure to still stop the loop, but to break out of it rather than return, so the single dependency update covers whatever was actually deleted. Calling the update inside the loop is not an option: the true argument exists so that it runs only once.

In ChangePdoSelection, both SelectionHelperInputPdos and SelectionHelperOutputPdos get LastAction set to EUpdatedItem before the early return for the no-op case, where isSelected already matches pdo.Sm != null. That marks the lists as updated when no refresh is coming. The marker is probably consumed by the next list refresh, which would then act on a stale flag. Moving the two assignments after the no-op check means they are set only when ChangeAssignment is really going to run.

In the IsSelected setter of the per-PDO item, the result of Parent.ChangePdoSelection is thrown away, so a cancelled or failed change leaves _isSelected at the new value. I'll check the return value, set _isSelected back to !value on false, and then raise OnPropertyChanged so the checkbox redraws with the reverted state. A test should confirm three things: a failed mid-list delete still calls UpdateDependencies; a no-op selection leaves LastAction untouched; and a cancelled ChangeAssignment leaves IsSelected at its old value.